Two phone tests in this suite are unreliable. The maximum-devices test counts the "Connected" labels right after each connect. The label can appear a moment later, so the count is sometimes short and the test fails for no real reason. The live-tension test expects the overload buzzer as the only sound when the speaker is unmuted. Its second device sits close enough to the 745 lbs target that it probably makes a guidance sound of its own, which muddies what the test checks. Both tests should pass every time and check exactly what their comments describe.

In the maximum-devices test, the loop asserts that the number of `ConnectedLabel="Connected"` matches in the screen returned by `ConnectLast(phone, 5)` equals connected + 1. That screen is taken straight after the connect action. If the connection completes asynchronously, which is likely, the newest label may not be there yet, and the exact-count assert fails at random. I'll pass the screen to the existing `Until` helper with a predicate that waits until the count is greater than `connected`. Then I'll assert the exact count against `phone.Screen`. Waiting for "more than" and then checking for "exactly" keeps the test able to catch an extra or duplicate connection. A predicate that only waited for the exact count would mask that case until timeout. The loop body gains braces because it is now two statements. The later `ConnectLast` that expects the Maximum Devices Reached alert stays as it is.

In the live-tension test, device 2 reads 700 lbs against a 745 lbs target. That is well within half the target, so it probably plays guidance of its own. The test then asserts that tapping `SpeakerButton` yields `sound: overload-buzzer.wav`, and that claim assumes the red device 1 at 1500 lbs is the only one sounding. I'll move device 2 to 300 lbs, which is more than half the target (372.5) away, where it sounds nothing. The buzzer on unmute is then unambiguous. I prefer this to loosening the sound assertion, because that would stop checking which sound the red entry triggers.

The wait condition for the calculation has to expect `Entry(1, "300 lbs")` instead of "700 lbs". Device 1 stays at 1500 lbs and red. I'll extend the test's comment to say why the second device starts so low. The later `SetForce` steps need a look, in case any of them assumed device 2 started at 700.